Shutting down the add-in fails when the Visio application and its event objects are ordinary .NET objects rather than real COM objects, for example when the add-in is loaded in a local host process instead of inside Visio. The cleanup code that removes the application-level and drawing-level event hooks assumes every hook is a COM object and throws. That interrupts the rest of the teardown. Unloading should finish cleanly in both situations. Against real Visio it must still release the COM references as it does today.

The teardown in ApplicationEventSink walks through every event hook it holds: beforeQuitEvent, selectionDeletedEvent, the window events, documentClosedEvent, nonePendingEvent, selectionChangedEvent, beforeWindowSelDeleteEvent and queryCancelSelDelEvent. Each block runs only when the field is not Nothing. It sets Enabled to 0, calls Delete, hands the object to Marshal.ReleaseComObject, and then clears the field. nicDrawing follows the same pattern for its master, connection, shape, selection and page events.

ReleaseComObject accepts only runtime callable wrappers. Given a plain managed object, it throws an ArgumentException. When the add-in runs against a Visio application that is itself a managed class, the objects returned for these events are managed too. The first release call throws, and everything after it is skipped. The remaining hooks stay enabled, their fields are never cleared, and the unload does not complete. In real Visio the objects are COM wrappers, so the current code works there, and that behaviour must not change.

The narrowest fix is to ask Marshal.IsComObject before releasing. For a real wrapper the release still happens exactly as before. For a managed object it is skipped, and the managed object is left to the garbage collector once the field is set to Nothing. I considered wrapping each release in a Try/Catch for ArgumentException. I prefer the explicit check, because a catch would also swallow genuine failures and make the code read as if errors were expected. A shared helper would cut the repetition. However, each block already follows a fixed one-line shape, and keeping the guard inline keeps every block readable on its own, so I stay with the existing style.

On edge cases: IsComObject is only reached inside the existing Not Is Nothing guard, so it never sees Nothing. Setting Enabled to 0 and calling Delete still run unconditionally before the release. Those calls must keep working on both kinds of object, because the check only covers the release step. If a managed event object's Delete ever throws, that is a separate problem this change does not address. The order of teardown and the clearing of each field stay as they are.

The same guard has to go into every release site in nicDrawing. That class disposes its per-document hooks in the same way, and closing a drawing under a managed host would otherwise fail there too. Other places in the project probably call ReleaseComObject on Visio objects as well. Those still need a look, so the whole add-in shuts down consistently and not just these two classes.

A test should load the add-in against the managed application, create and open a document so the hooks get registered, then close the documents and unload. It should check that no exception escapes, that every event field ends up Nothing, and that Delete was called on each hook. A second check, against real Visio or a genuine COM object, should confirm that the reference is still released, so the guard does not silently drop the release in production.